The teach data window has two problems. First, its view model subscribes an anonymous handler to the static Tx.DictionaryChanged event to keep its title localized, and that handler is never removed. Every closed window therefore stays reachable and keeps reacting to language changes. Second, the refresh progress bar is hidden 1.5 s after a refresh ends, even when a new refresh has started during that time, so the bar disappears while data is still being read. The fix should release the subscription when the window closes and keep the bar visible while a refresh runs.

In the constructor, TeachDataWindowViewModel attaches a lambda to Tx.DictionaryChanged that resets base.Title. Because the lambda is anonymous, nothing can detach it later. The static event then keeps a reference to the view model after the view closes. The related view models (ScrServiceData, Debug, MainWindow, ErrorData) have the same pattern, and I am fixing those together. The fix is the same in each: store the handler in a readonly EventHandler field when subscribing, and unsubscribe it at the point where the view model already releases other resources. Here that point is ViewClosed, just before OnClosed. I prefer keeping the delegate in a field over a weak-event helper, because every other event teardown in these classes already uses explicit -=.

The refresh finally block sets IsBusy to false first, so closing the window and starting a new refresh are allowed right away. It then awaits Task.Delay of 1.5 s and unconditionally sets ProgressViewModel.IsVisible to false. If a second refresh starts inside that 1.5 s window, the first refresh's delayed code hides the bar while the second is still running. Checking IsBusy after the delay and hiding the bar only when no refresh is active fixes this. I am keeping the IsBusy reset ahead of the delay, because callers rely on being able to close or refresh early.

Tests should check two things. After ViewClosed, raising DictionaryChanged must not change the closed view model's Title. When a refresh starts within 1.5 s of the previous one finishing, the progress bar must stay visible until the later refresh's own delay ends.